Several test files each spell out the same LINQ chain to pull one column of a DataTable into a string array. The repetition makes the assertions noisy and hard to read. Test code should read one column's values the same way everywhere, so assertions state intent plainly.

In OutstandingTests the check on GetOutstandingBySalesByTime compares the expected invoice numbers against t.Rows.Cast(Of DataRow).Select(Function(r) CStr(r("InvNumber"))).ToArray(). The same chain, with a different column, appears in I4bData.Codes and in InternalTests.SalesNos, where it is then filtered by prefix. I want one shared test helper, TestDb.Col(t, col), that returns a column's values as strings in table order. Codes can keep its prefix filter on top of it, and SalesNos can call Codes with the "IT-" prefix instead of repeating the filter.

Here the assertion compares an ordered sequence, so Col must keep row order, since Assert.Equal compares element by element. CStr on a DBNull would throw, as the inline version already does, so nothing changes there. The test should still expect exactly OS5I1 then OS5I2 for today's date.